Cloning this drawing model gives a copy that still shares the SettingAf, SettingAg and SettingAh objects with the original. A change to one of these settings on the clone also changes the source, and the other way round. A clone should be fully independent of its original.

The Clone method already deep-copies every list it owns by calling CloneList with an item clone: valuesAb, valuesAc, extraListAd and extraListAe. The three setting fields are different. They are left as they come from the base copy, so the original and the clone point at the same instances, and the code comments on this openly. Any edit to those settings through the clone therefore reaches the source model. That matters wherever a drawing is copied and then changed, for example when duplicating shapes or sheets.

The fix is to give the clone its own copies by calling each setting's Clone, using the null-conditional operator so that a missing setting stays null and does not throw. I still need to check that each setting type has a Clone that is itself deep enough. The stale comment should be reworded to match the new behaviour. A test should clone a model that has all three settings set, assert that none of them is the same reference as the original's, change one setting on the clone and check the original is unchanged, and also cover the case where the settings are null.